The SQL-to-DBF data export window, opened from the multiple database tool, shows nothing the user can act on. It has no border or control box, so there is no way to start the export or to leave the window. Users need a visible way to run the export, and Escape should close the window.

The designer for fmSqlToDbfExport adds no controls at all. It sets ControlBox to false, FormBorderStyle to None and KeyPreview to true, but nothing listens for keys. So the form opens as a blank borderless panel, and it stays open with no way out. The export code that writes the dBase files probably already sits behind a click handler named button1_Click, which still needs a look, but nothing in the window can call it. I will add an EXPORT button in the form's existing styling and wire it to that handler. Since KeyPreview is already on, a form-level KeyDown handler that closes on Keys.Escape is the simplest fix. It catches the key even while the button has focus, so each control does not need its own handler.

The test opens the form through button5 of fmDbToolMultiple and clicks the export button. That run fails under Mono because the dBase writer needs OLE DB, so the test should only check that the stack trace reaches DataSetIntoDBF. It should then send Escape to the button through ProcessKeyMessage and assert that the form is disposed.